The cost statistics code filters approved records by passing a bare literal 1 as the audit state. It does this in three places: cost entries, new off-site training results, and central training implementations. Nothing at those call sites says that 1 means "already audited", so readers have to guess the meaning. The three filters could also drift apart if the encoding ever changes. The filters should refer to the project's audit-state enumeration value for "already audited", so their intent is clear and they stay tied to one definition. The records selected must not change.

The report method builds three data sets that each ask for approved records only. CostInfo.Search receives IsSearchAuditState: true together with AuditState: 1, and the date filter on RegistTime is then applied to the deferred query. TrainOutResultNew.Search receives AuditState: 1 and is materialised with ToList. TrainImplement.Search receives AuditState: 1 before the begin-or-end overlap filter. In all three, the 1 is a magic number. A comment further down even says "passes the IDs of every live result with state 1", which shows that the state is known only by its numeric value here.

The fix is to replace each literal with (int)Model.Enums.AuditState.AuditStateAlready. I cast to int rather than change the Search signatures to take the enum, because those signatures belong to other BLL classes that probably have many callers. Widening this change to them is not needed just to name the value. The cast keeps the argument type exactly as the callees expect it. A shared local or constant would also work, but the enum is already the single source of truth, so using it directly at each call is clearest.

The behaviour stays identical only if AuditStateAlready has the underlying value 1. I need to check the enum definition before relying on this. If its value is something else, the change would quietly switch the reports to a different set of records. The Model.Enums qualifier also has to resolve from within the TortaVia.NetTrmp.TrainPlan.BLL.Cost namespace. Since Model is a sibling namespace under TrainPlan, it probably resolves, but the build will confirm it. The comment about "state 1" could also be reworded to name the approved state, though it stays correct as long as the value is 1. The deferred enumeration of CostList and the per-organisation reuse stay as they are.

A test should confirm that, for a fixed date range, the three collections contain the same records as before. In particular, records in other audit states, such as pending or rejected, must still be excluded from the cost, off-site result and central training sets. A simple assertion that (int)AuditState.AuditStateAlready equals 1 would also catch any later renumbering of the enum.